Saved tag filters behave inconsistently. Saving and loading a filter use one user-data category, but the filter picker lists and deletes under another. A newly saved filter may not appear in the list, and deleting from the list may miss it. All four operations should agree on one category.

Right now the save path calls ExistsAsync and AddOrUpdateAsync with UserDataType.TagFilter, and the OK handler loads with TagList.GetAsync under TagFilter. The smart-list model fetches rows with GetSelectionItemsAsync and deletes with DeleteAsync under UserDataType.Tags. So the list shows whatever sits under Tags, while the filter the user picks is looked up under TagFilter. A saved filter probably never shows in the list, and a listed one may not load. I don't want to patch just one side to match the other. I'll move the exists check, the write, the load, the listing and the delete all to UserDataType.TagFilterData, so one category clearly owns tag filter data.

The overwrite prompt depends on ExistsAsync. It has to check the same category that AddOrUpdateAsync writes to, or the existence result passed into AddOrUpdateAsync would pick update versus add wrongly. Filters already stored under TagFilter or Tags will stop showing up. Whether they need migrating still needs a look. A test should save a filter and then check four things: it appears in the selection list, it loads when OK is clicked, saving it again under the same name triggers OnSave, and deleting it removes it.